The power-on content text box is supposed to stop input at 15 bytes, warn the user, and restore the previous text. Today it only reacts when the byte count lands on exactly 15. A paste or a double-byte character that jumps past 15 in one step goes through with no warning. Any edit that reaches or exceeds the limit should be caught.

The text-changed handler for textBox_PwOnContent computes i_PowOnContentByte and compares it with 15 using equality. Only an edit that lands exactly on 15 bytes shows the warning from A5D_LanValue_Array[37] and restores PowOnContent_Temp. Typing single-byte characters passes through 15, so that case works. A paste, or a double-byte character typed at 14 bytes, goes from under 15 to over 15 and skips the check. I change the comparison to greater-than-or-equal and leave the rest of the branch alone.

Assigning Text re-enters the handler with the restored text's byte count. The warning still shows only once as long as PowOnContent_Temp is under 15 bytes, and I update the comment to say "under 15". Whether PowOnContent_Temp can ever be 15 or more needs a look: the GetString call with PANEL_MAX_NUM only runs in some condition above, and if the temp were too long the new check would loop. Tests should cover a paste that crosses 15 and a double-byte character typed at 14 bytes, with one warning and the text restored each time.